The NTP packet class reads and writes its reference ID and timestamp fields using bare byte offsets (12, 16, 24, 32, 40) scattered across several property accessors. That makes it hard to check the code against the NTP packet layout and easy to mistype one offset in a getter or setter. I want those fields addressed by clearly named offsets, with no change to what any property returns or writes.

Today the reference ID branch (case 4) calls GetMilliSeconds(12). The reference timestamp getter uses 16. The originate, receive and transmit properties use 24, 32 and 40 in both their getters and their SetDate calls. Those numbers line up with the standard NTP header layout. But nothing in the accessors says so, and a getter and its setter repeat the same literal, so they could drift apart without anyone noticing. The fix is to replace each literal with a named offset: offReferenceID, offReferenceTimestamp, offOriginateTimestamp, offReceiveTimestamp and offTransmitTimestamp. I use the same name in a getter and its matching setter so each field has a single source of truth. I still need to check that these constants exist in the class with exactly the old values. If any is missing or different, I have to add or fix it, because this must be a pure readability change.

I am deliberately not touching how case 4 reads the reference ID through GetMilliSeconds or how the local UTC offset is added. That keeps behaviour identical. Any question about that interpretation belongs in a separate change. A test should load a fixed packet byte array and check that every timestamp property and the case-4 reference string come out the same as with the literal offsets. It should also set the originate, receive and transmit times and confirm the bytes land at 24, 32 and 40 and read back unchanged.